The test methods in the level 1 and 2 puzzle tests carry prefixes such as B1_, B4_, B7_B8_ and A10_ in front of otherwise descriptive names. These codes mean nothing to someone reading a test runner's output, and they tie the names to an outside numbering that may not stay in step with the tests. Each test should instead be named only for the behaviour it checks, such as the toolbox opening once every ring is in place. The tests' behaviour and coverage must not change. This is a readability cleanup only.

Each [Fact] in PuzzlesLevel1And2Tests starts with a letter-number code followed by a readable sentence, for example B2_SafeOpensOnTheWallCode or B9_B10_BooksAndSecretTogglesCompleteTheirSteps. The sentence after the underscore already describes the behaviour, so the code adds no information for a reader. It also looks odd: two methods carry two codes, B7_B8_ and B9_B10_, and the last one, A10_, breaks the B series. To someone without whatever list these numbers come from, they read as noise, and if that list is reordered the names become wrong.

The simplest fix is to drop the prefix and keep the descriptive part exactly as it is. I considered shortening the long names or splitting the combined tests such as ResultCodeAndExpressionOpenOnTheirAnswers into two methods. Splitting would change what the tests cover and how they are set up, and that goes beyond a naming cleanup, so I leave the method bodies alone. Each name stays a plain PascalCase sentence about what the puzzle does.

Because xUnit discovers tests through the [Fact] attribute and not through the method name, renaming affects nothing at runtime. I need to confirm that nothing points at the old names. A CI filter, a list of skipped tests, or a document that cites B4_ or A10_ would stop matching. The other puzzle test classes probably use the same prefix scheme, so I plan to rename those the same way to keep the suite consistent. I also need to check that no two stripped names collide within a class. The names in this file are all distinct, but a quick scan of the other files is still worthwhile.

No new test is needed. What I have to verify is that the same set of tests is still discovered and passes, with the counts unchanged. The bodies are untouched: they still call Play.Start, Play.EnterLevel and ClientDataVo.userData.UseItem as before. So any difference in results would point to a name clash or a filter that no longer matches, not to a change in behaviour.